The user utility class's form-specific gf_IntializeForm, gf_Validate and gf_SaveRecord implicitly shadow same-named members, probably inherited, and draw compiler warnings. They should extend that method group, so the general members stay reachable through this class and the build is clean.

In clsUserUtility, gf_IntializeForm, gf_Validate and gf_SaveRecord each take a ByRef M_UserUtility and are declared as plain Public Function. A same-named member with a different signature probably exists higher up, likely a generic base. If so, VB treats these declarations as implicitly shadowing by name, which hides every base overload from callers that hold this type and raises a warning. The comment in clsUnderOverProvisionTaxation, "Create Your Own Validate Function Based xon Overload Below", suggests the intent was always to overload, not hide. Using explicit Shadows would only silence the warning and keep the base members hidden, so I declare these as overloads instead.

The same fix goes on the matching methods in clsUserUtilitySub, clsGroupAccess, clsUnderOverProvisionTaxation, clsPaymentRecoveryTax and clsDeferredIncome. The method bodies stay as they are. Because the base overloads become visible again, I still need to check call sites for new ambiguity, for example an argument typed as a base form. A build with no shadowing warnings, plus a check that existing calls still bind to the form-specific versions, covers it.